Several scripts use meaningless local names like num, num2, a and component. In the explosion collision handler, the variable holding the scaled contact distance is just num, which makes the damage falloff hard to read. Locals should be renamed to say what they hold, with gameplay unchanged.

In theBoomScript's collision handler, when the other object is on layer 6 and tagged "Chara", the code takes the distance from the first contact point to the bomb's position, doubles it, and stores it in num. It logs the truncated value, clamps it to 50 when the integer part exceeds 50, and calls TakeHit on the parent MainChara with 50 minus the truncated value. Closer hits do more damage. The name num hides that this is a distance, so I'm renaming it to distance. Nothing else in the method moves.

I'm keeping this to a rename and leaving the "Destance" typo in the log text and the clamp logic as they are, so behaviour stays identical. The same kind of cleanup goes into the other scripts, such as percent for the volume sliders and thePlayer for the MainChara lookup. A quick check should confirm that damage at a given contact distance is unchanged.